Uploading a file over an existing, longer file of the same name leaves the old file's trailing bytes on disk after the new content. The result is a corrupted mix. An overwrite should leave exactly the uploaded bytes, so that replaced files match what the user sent.

In the test file system, when Mode is non-zero the open path collapses flags to 1 before constructing the TestStream. So whatever mode the caller asked for is lost. TestStream then only distinguishes mode 0, which uses OpenRead, from everything else, which uses OpenWrite. OpenWrite does not truncate, so writing four bytes over a longer file leaves its tail intact. The fix is to pass Mode through as flags instead of hard-coding 1. TestStream should also treat SRTOpenCommand.SRTCreateIfNotExist as a create via fi.Create(), which truncates. Other write modes keep OpenWrite. I'd rather not make every write truncate, because other modes may rely on writing in place.

I still need to check that the upload path really opens with SRTCreateIfNotExist; otherwise the new branch is never hit. The test seeds a folder with a longer over.txt and posts "new\n" as Files to UploadFiles.aspx. It then asserts that the on-disk bytes equal exactly the posted bytes, which pins down that the file is truncated.